The memory-access getters on Mems (the ushort, byte, bit and bit-range readers) now take their result parameter by ref instead of out. The proxy class in LControllerCommonCls.CusClsRef still calls them with out, so it no longer builds against the updated Mems API. The proxy's indexer and its GetValue, GetHighByte, GetLowByte, GetBit and bit-range read methods need to work again with the new calling convention. Their return values and their failure exceptions must stay exactly as they are today.

Every read path in this proxy works the same way. It declares a local result initialised to a default (0 for the numeric reads, false for the bit read), calls the matching Mems getter with proxyMemName and the address, and returns the local if the call reports success. Otherwise it throws, with "outOfIndex" from the indexer and "accessViolation" from the rest. Right now the result goes in as out. The Mems getters have switched that parameter to ref, so these call sites no longer compile. I can't keep both forms around, because C# doesn't allow overloads that differ only in ref versus out. The call sites have to follow the new signature.

Moving to ref is mechanical here. ref needs the argument definitely assigned before the call, and every local is already initialised at its declaration, so nothing else in these methods has to change. That includes the ushort ret in the indexer and the ulong ret in the bit-range read. The rest of the logic I leave alone: the bitAddr - 1 conversion from the 1-based bit index, the truncation of the ulong bit-range result to ushort, the high/low byte selectors 1 and 0, and the exception messages. The stray double semicolon after bool ret = false is harmless and not part of this work.

Other callers of these Mems getters elsewhere in the project probably need the same edit, and I still need to look for them. A test should read known values through the proxy (a full word, each byte, a single bit, a bit range no wider than 16 bits) and check the results match what was written. It should also confirm that out-of-range addresses still throw with the same messages.